The channel-name validation in this view model hard-codes the 8-character limit in three separate places. The app also scatters other magic numbers, such as animation durations, ports, timeouts, row heights and error codes, across many files. The limit should be defined once and shared, so it is consistent and easy to change.

The validation method checks AdditionalChanelOne, AdditionalChanelTwo and AdditionalChanelThree against a literal 8. Whenever one is longer, it appends that channel's label to a message. The comment notes that a null name passes because the null-conditional comparison yields false. If the device ever allows a different length, someone has to find and edit three literals and keep them in agreement. I'm moving the limit into a shared constant in the project's constants class, next to the other values being centralised in this pass, and referencing it from all three checks. I'm not adding a private field in the view model, because other code, such as XAML max-length settings or another screen, probably needs the same limit.

Behaviour should stay the same. The comparison stays strictly greater-than, so a name of exactly the limit length passes, and null still passes. The new using directive for the constants namespace is needed here. A test should pin down that a name at the limit produces no message, that one character over produces that channel's label, that several offenders are joined with the separator, and that null names pass.